Rules and actions cannot yet work with field values properly. A rule needs to know what kind of expression a property's value is checked as: number, true/false or text. Actions need to set a field's value, add a value to or remove one from a check box list field, and test whether a field currently holds a value. Check box list fields keep several values in one string, so a plain comparison or overwrite gives the wrong answer. Rules should act on these fields correctly and mark a field as updated only when its value really changes.

Today a property carries a string Value and an EPropertyDataType Type, but nothing maps that type to the expression type a rule checks against. The field state class holds CurrentValue as a single string, a ValueUpdated flag, the ValueVisibile and NewValueVisibile dictionaries, and a reference to its field, which knows whether it IsMultivalueField. Callers probably change these members directly, and the multi-value case gets no special handling. For a property, the mapping is small: numeric becomes "double", boolean becomes "boolean", and everything else becomes "string". I'll expose that as a read-only property.

The core problem is that a check box list field stores all of its values joined into CurrentValue, using '|' as the player page does. Checking whether the field holds a value, adding one, or removing one therefore means splitting the string, working on the list, and joining it again. I'll keep CurrentValue as the joined string instead of switching to a collection, because that format is what the page produces and reads. I'll use a List rather than a HashSet so the order of the values survives the round trip. One private helper will give the current values: an empty list when CurrentValue is empty, a one-item list when the field is single-valued or has no field attached, and otherwise the split pieces with empty segments dropped.

Setting a value covers three cases. Remove takes the value out, which also clears a single-value field whose value matches. Add only applies to multi-value fields, and it skips a value that is already present. Any other set replaces the value outright. A null value counts as "". The method returns true and sets ValueUpdated only when the new string differs from the old one, so callers can tell whether anything changed. Recording the visibility of a value goes through a small setter that also turns null into "". Matching is exact and case-sensitive. The rule and action code still needs a look so it calls these methods instead of writing the members directly.

Tests should cover:
- adding to an empty multi-value field;
- adding a duplicate, which returns false;
- removing a value that is absent, which returns false;
- removing the last value, which leaves "";
- setting a single-value field to its current value, which returns false with ValueUpdated unchanged;
- null values;
- the three mappings of the type property.